Winning battles is supposed to count toward the "win battles" achievement and the daily quest that asks for three victories, and claiming either should pay out: 5 gems for the first achievement rank and 100 gold for the quest, limited by the castle's gold cap. Nothing today checks that reported victories actually advance both counters or that the claims pay and leave the account in the right state. We need an end-to-end check against the running game server so this progression loop can't quietly break.

The progress tests run against a real game server process through the class fixture and drive the client with GameOperations, then wait on account state with StartTests.RunUntil. There is already a test for castle upgrades, which spends gems and unlocks the cleric at level 2, but no test covers battles, achievements or daily quests. I want one scenario that goes from a fresh login to paid claims. The server side that raises progress when a victory is reported probably needs work alongside this, and that is what the test will hold in place.

The flow is: get to the login screen, request the daily quest, and wait until exactly one is present. Then assert its ID is 1, which in the data is the three-battle quest worth 100 gold. After that I start a mission three times with HackStartMission and report each as a one-round victory with RequestSendBattleResults. The tricky part is knowing when a new battle is ready. BattleManager may still hold the previous battle's cached data, so I record the previous BattleGuid, or Guid.Empty if there is no instance, and wait until the guid changes. Reporting against a stale guid would send the wrong battle's result. After each victory I wait for achievement 16 to reach that battle's count, so a counter that skips or doubles shows up straight away. Then I wait for the quest to reach 3.

The battles pay their own rewards on the server, so local gold and gems are not a trustworthy baseline. I reload the account through ShopTests.ReloadAccount before reading gems and gold. Then I request both claims, wait for gold to rise, and reload again. Gold is capped per castle level, so the expected amount is the lesser of gold + 100 and DataUtils.GetCastleGoldCap for the current level, not a flat +100.

The test should pin down the following. Achievement 16 is marked as rewarded at rank 1. Gems rise by exactly 5. Gold matches the capped sum. The claimed quest's progress is back to 0 and it is no longer active, so it cannot be claimed twice.